In the balance-charging exit test, the query joining ZonasAcessoTempos to Clientes for the test card is written out twice in full: once to count the rows with a Saida, once to read the Duracao. The two copies can drift apart, and every edit has to be made in both places. I want the test to state that join and card filter once and reuse it, with the assertions unchanged.

The test issues a card, sets CarregamentosSaldo to 1 and Saldo to one hour, then validates twice at porta to get an entry and an exit. It checks that exactly one ZonasAcessoTempos row for the card has Saida IS NOT NULL, that Saldo dropped slightly below one hour, and that Duracao is under a minute. The count query and the Duracao query share the same FROM, the JOIN on IDCliente and the Cartao filter. They differ only in what they select and in the extra Saida condition. Because that shared text is typed twice, one copy can be edited and the other forgotten, and the test would then check two different sets of rows without anyone noticing.

I'll build a local string holding the FROM, the JOIN and the WHERE on Cartao, right after strCliente is created. Each query then prefixes its own SELECT. The count query appends AND Saida IS NOT NULL after the WHERE. Putting the Cartao condition first and the Saida condition second doesn't change the result, since both are ANDed. I'll keep it a plain local instead of adding a helper method, because only this test uses it and a helper would hide the SQL for little benefit.

The string starts with a space so it joins cleanly after COUNT(*) and Duracao. The Duracao query still has no Saida filter. It relies on the card having a single row, which the earlier count probably guarantees in practice. The test should still pass as before, with the same assertions and messages. Nothing outside this method needs to change.